When the home screen's disable state changes quickly, for example from charging to another state and back, the overlay sometimes ends up in the wrong visibility: hidden when it should show, or shown when it should be gone. A fade that has already been superseded still applies its final visibility when it finishes. The overlay should always match the most recent state, however quickly states follow each other.

Today the state setter has two paths. If the overlay is Visible and the new value is neither Charging nor ReplacemetBatterie, or it is not Visible and the value is Charging, it sets Visibility at once. Otherwise it calls ClearAnimation, starts a one-second AlphaAnimation, and sets the final visibility in an AnimationEnd handler that captures that call's value. There are two gaps. The immediate path never touches a fade that is still running. A fade out toward Charging keeps the view Visible while it runs, so a non-charging state arriving mid-fade goes down the immediate path, and the old handler then hides the view. Calling ClearAnimation on the fade path probably does not help either, because a cleared animation can still raise AnimationEnd, and its handler then overwrites the newer state.

I will keep the latest fade in a field, _fade. Each handler applies its visibility only if its own animation is still the one in that field. The immediate path clears any animation and sets the field to null, so no pending handler can act after it. Unsubscribing handlers would also work, but a reference check is simpler with lambdas. A test should change states quickly, charging then non-charging within a second and the reverse, and check that the final Visibility matches the last value once all fades end.